The board logic, and a few related classes, are full of small redundant locals. A value gets computed into a variable whose only use is to be returned or assigned on the next line. In one input handler, the result of moving the active piece is captured and never read. These throwaway names add noise, and some of them trigger unused-variable warnings from the compiler or analyzers. I'd like the code tidied so each value goes straight to where it is used. Behaviour must stay exactly the same: collisions, grid lines, row collapse and piece movement should all work as before.

The pattern repeats throughout this class. CheckNewPieceFits puts the comparison of preventing.Count against zero into a bool called fits and then returns it. The staging-area calculation builds inStagingArea from amountToMoveX and amountToMoveY and returns it. GridLineHorizontal and GridLineVertical each store Rectangle.Union(pt1, pt2) in a local named final before returning it. CheckPreventingIfAdvanced keeps MovePiece's result in preventing only to return it. In the row-collapse loop, a newLocation point is built and then assigned to ominoPair.Location. There is also one case that differs a little. The directional-button handler assigns MovePiece's returned list to preventing and never uses it, which is the likely source of a warning.

In each of these, the local adds nothing. It is read at most once, right after it is written, and it carries no extra meaning beyond what the expression already says. So I'll inline them. I'll return or assign the expression directly. In the button handler I'll call MovePiece as a plain statement and drop the result. I thought about keeping some of the names because they document intent, since "fits" and "inStagingArea" do read well. But the method names already say the same thing. A half-cleanup would also leave the warning pattern in place, so I'm doing all of them.

Edge cases are small here, because each change keeps the same evaluation order. Every expression is still evaluated exactly once, and at the same point. MovePiece still runs for its side effects on activePiece when its result is discarded. In CheckPreventingIfAdvanced, the shallow clone still happens before MovePiece is called. The new Point in the collapse loop is still built from the current ominoPair.Location before the assignment, so reading and writing Location in one statement is fine. The first-block Y check on that line stays as it is.

The same tidying applies in the neighbouring classes, and I'll treat them alike. Template.Flip has a flipped local. The rotation-center helpers have the d and result locals. The piece generator has a redundant null reset of newPiece, a rot copy, and an indx constant used to take the oldest stored piece. Other files probably have more of the same and should get a quick look. Since nothing is meant to change in behaviour, the existing tests should still pass. If tests are missing, worthwhile ones would cover these cases: CheckNewPieceFits reporting true only when no collisions are found; CheckPreventingIfAdvanced leaving the original piece where it was; row collapse moving the higher pieces down by one; and storage still returning the oldest piece first.